The `ShinseiAnkenTrace.CreationDisposition` values are moving to the uppercase spellings `OPEN_EXISTING` and `OPEN_ALWAYS`. The viewer code that opens a request's trace file still uses the old mixed-case names. Without an update it probably stops compiling, so every caller needs to use the new spelling with unchanged behaviour.

This code opens the anken folder with `SdsAnkenFolder.Open`. It then loads the trace through `ShinseiAnkenTrace.CreateFile(..., CreationDisposition.OpenExisting)` and checks whether `KobunshoExpandDirFullPath` exists. Sibling call sites follow the same pattern: the Mishikkou, Totatsu, Nofu, Oshirase and Kobunsho viewers use `OpenExisting`, and the Shinsei side uses `OpenAlways`. Once the enum members use the uppercase names, every one of these references has to follow. The only edit here is swapping the member name; the path, the disposition's meaning and the directory check stay as they are.

I could keep the old names as aliases in the enum, but that leaves two spellings of the same value in circulation. A single spelling is cleaner, so I update each caller, including files I haven't opened yet. Nearby comments still say "OpenExisting" in prose, and those are worth a look for consistency. A build of the whole solution catches any caller I miss. A test should also confirm two things still behave as before: opening an existing trace with `OPEN_EXISTING`, and `OPEN_ALWAYS` when the trace file is absent.